A company app as the import writes it is the same record as a developer app, yet its class keeps its own copy of every field and its connection info. The two drift apart easily. Company apps should share the developer-app definition instead.

Today ApigeeCompanyApp derives from ConnectionInfo and declares its own AppFamily, AppId, CallbackUrl, CreatedBy, CreationDate, DeveloperId, CompanyName, LastModifiedBy, LastModifiedDate, Name and Status. The import writes a company app the same way it writes a developer app, so this is a second copy of one record. I want ApigeeCompanyApp to derive from ApigeeApp and keep an empty body. That beats copying the property list into a shared interface or keeping both lists in sync by hand, because there is then only one definition. With ConnectionInfo no longer named here, the Helpers using can go.

I still need to check that ApigeeApp itself derives from ConnectionInfo. I also need to check that it declares every one of these properties with the same names and string types, CompanyName and DeveloperId especially. If one is missing, the callers that set it stop compiling. Property names drive any mapping or serialization, so matching names should keep the output the same. A test should set each former property and the connection members on an ApigeeCompanyApp and read them back. It should also confirm that the object can be passed where an ApigeeApp is expected.